The client application in the BriroDor namespace still refers to the shared libraries by their old LorvaDex_ names, for example LorvaDex_Common and LorvaDex_UI. Those libraries are now published under TickerPlant_ names. As long as the client points at the old names, it cannot build against the current libraries. Every using directive and every fully qualified reference to those namespaces should use the TickerPlant_ names instead. Window handling must behave exactly as it does now, including key collection for the market watch and other forms, so the change is a rename only and changes no behaviour.

In this file a using directive imports LorvaDex_Common. The window-walking code then branches on l_objwnd.Name and casts each form by its fully qualified LorvaDex_UI type, except CFrmCorporateInfo, which it casts to SelveLor.CFrmCorporateInfo. CfrmMarketWatch gets GetKeyCollection, InsertMsgCode and FillSelectFields. CFrmParityCalculator, CFrmOnlineBulkDeal and CFrmProfileBasedMarketEye each get GetKeyCollection with a ref argument. The CFrmWPIReport and CFrmCorporateInfo branches build a LorvaDex_UI.CUIColumnInfo. All of these names refer to libraries that now live under the TickerPlant_ prefix, so the file no longer resolves its types.

The cause is simply the namespace rename in the referenced assemblies. The type and member names stay the same; only the prefix moves from LorvaDex_ to TickerPlant_. So I swap the prefix in the using directive and in every qualified cast and constructor, and leave the logic alone. One option would be to drop the qualification and lean on a using TickerPlant_UI directive. Another would be a namespace alias so the old spelling still compiles. I'd rather keep the fully qualified form the file already uses. The rename stays one prefix for another, any ambiguity with similarly named types elsewhere stays as it is now, and the review stays mechanical. An alias would leave the old name alive and confuse later readers.

Some references don't follow the pattern. SelveLor.CFrmCorporateInfo is a different namespace and stays as it is, even though the local it feeds into is now a TickerPlant_UI.CUIColumnInfo. I also leave alone the string literals used in the Name comparisons, such as "CFrmParityCalculator". Those are form names, not namespaces, and changing them would break the dispatch. The comment saying a fresh ArrayList keeps keys from an earlier cut out of the next is about behaviour and is still accurate.

The rename cuts across the whole project. Other files in BriroDor carry the same prefixes: frmUIBase and CVisualSettingStructure in the restore code, and the imports of LorvaDex_Global, LorvaDex_NSE, LorvaDex_MCX_SE, LorvaDex_BSE and LorvaDex_QueryModule. There are also LorvaDex_BSEINX message types and enum casts such as eInfoFeedExchanges and eSegmentType in the control-broadcast code. All of these have to move together or the build breaks. The project's assembly references probably need updating as well, and I still need to check that. It's also worth a search for the old prefix in strings, config files and any persisted layout or XML, because those would not fail at compile time.

For verification, the main check is that the solution compiles with no remaining LorvaDex_ identifiers. Past that, a test should confirm that the market watch still fills m_objArrayListKeyCollection and m_objColumnInfo, and that the three forms using a ref key collection still return their keys. It should also cover restoring a saved workspace, to catch any persisted type names that still carry the old prefix.